When the program editor grid is re-read and rebuilt, the starting row is referred to by the unclear name SR2. Nobody can tell from the call that it means the first segment row. The grid should read clearly without changing which rows are read.

In this branch, after bInitDone is cleared, the code picks the 3504 path for NI_MAXI_SME_3504 and NI_MAXI_3504 and the 2404 path otherwise. Each path reads the grid from SR2 to this.c1FG.Rows.Count-1, then remakes the grid, refills it and redraws the program line diagram. SR2 is the first row that holds segment data, probably after the header rows, but the name does not say that. Anyone changing the grid layout has to hunt down what it means. I plan to use a descriptive name, FIRST_SEGMENT_ROW, at these call sites and anywhere else SR2 stands for the same row, which still needs a look across the project. I would rather rename it than add a comment, because a comment does not follow the name to other uses.

The value must stay exactly what SR2 was. If it shifted by one, a header row would be read as a segment or the first segment would be dropped. Both read functions and any other loops that start at SR2 need the same change. Otherwise the old and new names drift apart. A test should load a program on both device families, trigger this rebuild, and check that the segments and the diagram come back unchanged.